The test harness reads the shipped pf.sy distribution config with its own ad-hoc key=value parsing. That can disagree with how the game itself reads the file. The harness should see exactly the same settings the client sees, so CDN setup tests reflect real behaviour.

Right now Program reads pf.sy line by line. It keeps only lines that contain '=', splits each at the first '=', trims both sides, and builds a dictionary with ToDictionary. That is a second parser living beside whatever the client uses for the same format. Any difference matters: comments, line endings, a repeated key (ToDictionary throws on that), or values with unusual spacing. Then the harness could build the CDN from settings the game would never produce. StringUtil.StringToDict already exists for this kind of text, so I'll pass the whole file text to it instead of keeping a local copy of the logic.

I still need to check that StringToDict trims keys and values and splits on the first '='. If it doesn't, later lookups into pf could miss. It's also worth checking how it handles duplicate or empty keys. A test should load the real pf.sy and confirm that the keys the CDN setup depends on resolve to the expected values.